The data-access dictionary class and its JSON helpers carry a lot of clutter that makes them harder to read and review. There are locals that are assigned and never meaningfully used, casts to types the values already have, a stray double semicolon, `.ToString()` called on values that are already strings, objects created only to be overwritten, and old plain comment blocks sitting on top of the XML doc comments for the same methods. I want this tidied up so the code reads plainly. Every public method must behave exactly as it does now, because callers depend on it.

Today `ExistsIgnoreCase` copies `this.Keys` into a local and declares `result = false`. It walks the keys comparing trimmed, lowercased strings, and the match branch presumably returns true from inside the loop. `result` is never changed, so the final `return result` is really `return false`. `VarIsNull` has the same pattern: it declares `result = false`, returns true when `GetValue(name)` is null, and otherwise calls `obj.GetType()` into an unused `type` before returning `result`, which is always false. `GetDecimal` ends with `;;`. Several methods carry an old "摘要 / 参数" comment block directly above an XML `<summary>` that already says the same thing.

The fix is to return the literals directly, iterate `this.Keys` without the local, and drop the unused `GetType()` call. `GetType()` on a non-null object cannot throw, so removing it changes nothing. The `(Newtonsoft.Json.Linq.JToken)` casts before `ToObject(typeof(DbObject))` look redundant: `ToObject` is defined on `JToken`. The `jobject` variables are probably already typed as `JObject` or `JToken`, and enumerating a `JArray` yields `JToken` items. The compiler will confirm this once the casts are gone. I will delete the duplicated plain comment blocks and keep the XML docs, since those are what IntelliSense shows. I am deliberately not changing the comparison logic, for example to `StringComparison.OrdinalIgnoreCase` or a culture-invariant lowercase. That could change matches for some cultures, and this task is strictly behavior-preserving.

The JSON helper extensions get the same treatment. `JsonConvert.SerializeObject` already returns a string, so `.ToString()` goes. The `new DbObject()` and `new DbArray()` that are immediately overwritten by the deserialized value become direct returns, and the existing try/catch still wraps them. `DeserializeObject<T>` already returns `T`, so the `(T)` cast goes too.

Tests should pin behavior rather than structure. `ExistsIgnoreCase` should return true for a key differing only in case or surrounding whitespace, and false for an absent key or an empty dictionary. `VarIsNull` should return true for a missing or null value and false for a present one. `GetDecimal` should still return the same decimal, and the object and array getters should still produce `DbObject` and `DbArray` instances, returning null where they did before. The JSON helpers should round-trip as before and still hit their catch path on malformed input.